When automatic calibration plots are generated for correlation plots, the plot window is tagged as a time-series comparison rather than a correlation comparison. Anything that depends on that type then treats correlation plots as time series. Correlation plot windows should report the correlation type.

In the EE calibration code that builds the correlation-plot window, a frmPlotCalibTS is created with the CalCP_Layout.ccp layout file and the CalCP_Layout filter. Its Calitype, however, is set to ComparisonType.TS. This looks like a copy-paste slip from the time-series path. The layout settings already say "correlation", so the type should be ComparisonType.CP. I'm changing only that assignment and not reworking how the form is built, because the rest of the setup already matches the correlation case. Code that branches on Calitype still needs a look to confirm it handles CP the way the correlation plots expect.

For the test, I call GenAutoPlot_CP with a single gauge and only the first plot flag enabled. I then read the form through IODiagnostic.Instance.CurrentForm, cast it to frmPlotCalibTS, and assert that Calitype is ComparisonType.CP. That pins down the window type directly, separate from the existing test that checks the count of PNG output files.